Several rules around pirates, console events and den castles are covered loosely or not at all. The pirate-taken test only checks the end state, so it would still pass if a ship counted as taken the moment its crew died instead of after the 2 s delay. Nothing checks that a console event refuses a spot with a Leviathan within 300 m. Nothing checks that it takes away a running event within 600 m and makes another there. Nothing checks that a den's castle takes no damage, or that its chest stays shut while the keeper lives. I want tests that hold these rules in place.

Right now the crew test kills every man and runs the loop 300 steps, then asserts `pirate.Taken` and the "is taken (the whole crew is dead)" log line. The comment says the crew counts as dead only after 2 s, but nothing checks that. A ship taken on the very next tick would pass. I'm splitting the run so `Taken` is checked to be false after an early slice of 60 steps. Then the remaining 240 steps run, keeping the 300 total, and the assertion becomes true. This assumes 60 steps fall short of the 2 s mark, which I should confirm against how `EngineLoop` advances time.

For console events, I create a bare Leviathan ZDO 250 m ahead of the ship, inside the 300 m limit. That is cheaper than spawning a real object, provided the event code looks Leviathans up by prefab hash. Then I run "it event calm wrecks" and expect the log line "the console asked for a Wrecks, but a Leviathan is within 300 m". After destroying the ZDO I start a wrecks event and then a monsters event at the same spot. The second event is within 600 m of the first, so I expect the first to be logged as taken away with "is taken away: the console makes another there." I match on "(calm, wrecks, tier" so the line provably names the wrecks event and not some other one.

For the den, I start "it event calm den island1 2" and run 1300 steps so the castle and its chest exist. I find the chest by its `LevCastle.ChestName` prefix and pick a `stone_wall_4x2` piece within 60 m of it, so I know the wall belongs to this castle. A 5000 blunt hit must leave `GetHealthPercentage` unchanged.

Then I interact with the chest once and run 60 steps so any deferred handling settles, then interact again. The interaction should still return true, meaning it was handled. `InventoryGui` must stay hidden, and the last `MessageHud` message must be "The chest will not open while its keeper lives." The keeper is presumably still alive at that point, but that is worth checking against the spawn timing.